The effect-application method in SGSelectableEffect is hard to read. Each of its five target groups (sprite swaps, colorations, component disabling, GameObject deactivation, tweens) first copies the array field into a throwaway local with a generic numbered name like targets2 or targets5, and only then loops over it. Every null check is written as an explicit (bool) cast. This noise hides the actual logic and makes the five blocks harder to compare and maintain. Please tidy the method into idiomatic C# without changing how any effect behaves.

The method takes a forEvent and an isOn flag and walks five optional arrays: SpriteSwap, Coloration, ComponentDisabling, GameObjectDeactivation and Tween. For each array that is not null, it loops over the entries and skips any whose Event does not match forEvent. It then loops over that entry's Targets, checks that each target is a live Unity object, and applies the effect. The effects are setting a sprite, setting or fading a color, toggling enabled, calling SetActive, or killing and restarting a DOLocalMove tween.

Every loop is written the same cluttered way. The field is copied into a local such as spriteSwap, coloration or tween, and the loop runs over that copy. The inner Targets array goes into targets, targets2 and so on up to targets5. The names carry no meaning, and the extra lines double the visual size of each block. The liveness checks use (bool)image, (bool)graphic and similar casts, which are redundant in an if condition.

My plan is to iterate the fields and the Targets arrays directly in the foreach headers, and to write the checks as if (image), if (graphic), etc. Arrays are reference types, and foreach evaluates the collection expression once before the loop starts. So looping over SpriteSwap directly behaves the same as looping over a local copy of the reference. The same holds for targetSpriteSwapData.Targets. Nothing in the loop bodies reassigns these fields.

For the null checks, writing if (image) relies on UnityEngine.Object's implicit bool conversion. That is exactly the operator the explicit cast was calling. Destroyed-but-not-null objects therefore still fail the check, so the "fake null" behaviour is unchanged. I'm deliberately not switching to "is null", which would change behaviour around destroyed objects, or to ?. patterns, which bypass Unity's lifetime check. I'm also not merging the five blocks into a shared generic helper. Their element types and actions differ enough that a helper would add indirection for little gain.

The outer structure stays as it is: the null guards on the four arrays, the early return when Tween is null, the continue on mismatched events, and the Duration == 0f branch in coloration. One edge case is a Targets array that is itself null. Today that throws inside foreach, and it still will, because the copy to a local never guarded it. That is a separate concern I won't fold into a readability tidy-up. Nothing outside this method should need to change, since no signatures or fields are touched.

If I add a test, it should pin down behavioural equivalence. It should check that matching events apply sprite, enabled and SetActive values, including the Inverse handling. Non-matching events should leave targets untouched. A destroyed target in a Targets array should be skipped without an exception. A null SpriteSwap, Coloration, ComponentDisabling or GameObjectDeactivation should be tolerated.